In the packet dispatch switch of NetRecvQueue, the local variables holding the current StageNetBattle component carry a "_response" suffix: release_response, attack_response, defense_response. These variables are not responses. They are the battle stage, and a nearby case already holds the actual response packet (SetAttackResponseBC). A reader can take the stage for a packet or the packet for the stage. The locals should be named for what they are, with no change in behaviour, so this dispatch code reads clearly alongside the similar naming cleanups happening in other files.

In each of the release, 4022 attack, and defense cases, the code casts NetGame._stage.GetCurComponent() to StageNetBattle, stores it in a local, and immediately calls the matching handler on it: DoNetwork_Release, Recv_DoNetwork_Attack or Recv_DoNetwork_Defense. The locals are named release_response, attack_response and defense_response. In the attack case the packet itself is cast to SetAttackResponseBC and held in "attack", so "attack_response" sits right next to a real response type while holding something quite different. That mismatch is the whole problem. Nothing is functionally wrong.

I'll rename the three locals to release_battle, attack_battle and defense_battle. The suffix says what the value is, and the case prefix keeps them distinct inside the shared switch scope. I considered a single "battle" variable fetched once above the switch. That would be a larger structural change: it would call GetCurComponent even for packet types that never touch the stage, and it would change when the cast happens. A pure rename keeps each case self-contained and keeps the cast at its current point. I'm also leaving the comment alone, and I'm not renaming DoNetwork_Release to follow the Recv_ prefix. The comment explicitly notes that inconsistency, and renaming the method would reach into StageNetBattle and its callers.

There is no edge case beyond making sure no new name collides with another local in the same switch block. Case labels share one scope in C#, so I need to scan the rest of the switch for any existing *_battle locals. The change touches only these declarations and their single uses each. It belongs with the similar renames elsewhere: target to target_count in the PvP skill call, and isprice to event_price in the shop price lookups. There is no behaviour to pin down in a test beyond the project still compiling. Release, attack and defense packets should still reach the same StageNetBattle methods with the same arguments.